When a cartridge is written out to Lua, the intro/credit description is mangled. Free text such as "Welcome to the walk" does not come back unchanged when the cartridge is reopened. The description should be written as ordinary text so that saving and reopening preserves it exactly.

The writer for intro/credit data emits the Content field inside a [[...]] long string through GetLuaEncodedString. The Description field sits in the same kind of long string, but it goes through GetLuaName. Judging by the neighbouring lines, GetLuaName is meant to turn names into Lua identifiers (for example in "zmedia" + GetLuaName(zmedia.Name)). It probably rewrites spaces and punctuation, so a prose description comes back altered after a round trip.

The fix is to encode objDescription with GetLuaEncodedString, the same way Content is handled. It is free text in a long string just like Content. The Name line probably needs its own look, but that is out of scope here. Other object writers in this file may have the same mismatch and are worth checking. The round-trip test should set an IntroData description containing spaces, save, reopen, and assert that objDescription is unchanged.